The Eden scene graph has no node kinds for charts or bar graphs. A downloaded plant configuration that contains them therefore can't describe them, and the plant can't show those values. Charts and bar graphs should be recognised as node types so the scene can build and feed them.

Today EType in the SceneGraph namespace lists the node kinds from Scene through IPCamera, and nothing fits a chart or a bar graph. The new plant controller walks the graph and compares the eType of each node with a numeric reference, so it needs Chart and BarGraph values to decide when to create a chart or bar graph component in place of a plain parameter. I add both at the end of the enum. That keeps the existing members at their current numeric positions, in case anything stores or compares them by number.

What still needs a look is how the graph parser maps type names in the configuration to EType, probably via a name lookup or Enum.Parse. The test configuration also needs nodes of these types. Tests should pin down that a Chart node yields a chart whose mesh is a column type with a max of 10, and that a BarGraph node shows 0.75. They should also check that a bar graph value sent to the controller comes back.